The absolute count calibration factor keyword is stored twice in user settings: once under the name the cytometer options write and once as User_Options_AbsCntFactorKeyword. The two can drift apart, so a change made in one place is ignored elsewhere. Both names should read and write a single value.

Right now User_Options_CytoAbsCntCalibrationFactor is a user-scoped setting of its own. It has its own storage key and a default of "@ABSCALFACTOR". It is independent of User_Options_AbsCntFactorKeyword, so whichever option page writes one leaves the other stale. I want to keep the cytometer-facing name, because the cytometer options use it, and turn it into a plain property that forwards get and set to User_Options_AbsCntFactorKeyword. Removing it would break those callers. Without the UserScopedSetting, DebuggerNonUserCode and DefaultSettingValue attributes, the settings provider no longer treats it as a persisted entry. The default then comes from User_Options_AbsCntFactorKeyword. I should confirm that default is also "@ABSCALFACTOR" so existing behaviour doesn't shift.

An edge case is users who already saved a value under the old key. That value is probably no longer picked up, so I need to decide whether to migrate it. This looks like a designer-generated settings file, so the matching entry in the settings definition probably needs removing too, or regeneration will restore the old property. A test should set the value through either name and read it back through the other.